The hourly zombie-attack test in HourlyRuleTests is unreliable. Scenarios now set their own zombie-attack rate, which is an hourly chance, and every scenario's base rate leaves some hours quiet. The test expects the walkers to attack in the hour it processes, so it has to guarantee that they try.

The test gives a survivor a combat artifact that needs no consumable and puts 30 walkers at the house's east border. It then processes to TRY_ZOMBIE_ATTACK and expects an attack. Before, the test could count on an attack in that hour. Now the attack frequency comes from the scenario's difficulty override rows as a percent chance per hour. The new scenario override tests require each scenario's base to lie between 0.01 and 0.49, so an hour with no attempt is a normal result and the test would fail randomly.

I will call RegisterDifficultyOverride with ZOMBIE_ATTACK_FREQUENCY set to 1 on the town's scenario template, before the phase runs, so that the walkers try in this hour. I prefer this to seeding the RNG or looping over hours, because the intent stays explicit and the test stays tied to a single hour. I still need to check whether the scenario template is shared between tests, because an override that lasts past this test could leak into other tests.